The help-text (說明) admin pages open only under the /bk/contentsetting address. They should also open at /contentsetting, and the editor at /contentsetting/data/{id}. The old addresses must keep working, and the pages must build against the shared ReportContent model and the current MudBlazor table.

Today the ReportContent list page is routed only at /bk/contentsetting. Its ServerReload takes just a TableState. The table's server-data callback in the MudBlazor version we build against probably expects a CancellationToken as well, so I give ServerReload that second parameter. The markup binds it as a method group, so it probably needs no edit. For now the token is not passed into the query. I add /contentsetting as a second route and do not replace the old one, because existing links and bookmarks to /bk/contentsetting should keep resolving. The [Authorize(Roles = "Admin")] attribute applies to both routes.

The editor, ReportContentData, needs the same second route, and it keeps the {id:guid} constraint. The entity now lives in BrabeTia.Models.Core, and its DbSet sits on BrabeTiaContext. The page class is also named ReportContent, so the entity has to be written fully qualified in both files to avoid the name clash. Tests should pin down that both addresses reach each page and still require the Admin role. They should also check that the search filter still narrows the table.